The generated PARK component classes, such as the service inspection type component and its siblings for details, link components and inspections, reach the properties of their linked records through chains of casts to base interfaces. Examples are casting a component type to IComponentCode to read Code, an inspection type to IPARKServiceInspectionTypeBase for InspectionTypeKey, and a child to IReadOnlyComponent for IsLoaded. This makes simple reference getters and setters hard to read and fragile when the interface hierarchy is touched. The accessors should use the linked record's own interface directly, and behaviour must stay exactly the same.

In this component, the ComponentType and InspectionType properties each wrap a child link. The getter fetches the child. If the result code is NewChildCode, it pushes this record's stored key (COMPTYPE or INSPTYPEKEY) into the new child. Otherwise, if the child is not null, it copies the child's key back and raises InternalOnPropertyChanged. The setter compares the incoming value's key with the stored one and marks the field dirty. It then either removes the child, when the value is null or its key is empty ("" for Code, 0 for InspectionTypeKey), or calls SetChild and stores the key. Every access to the child's key goes through an extra cast: ((IComponentCode)(IPARKComponentType)child).Code, ((IPARKServiceInspectionTypeBase)value).InspectionTypeKey, (IComponent)value passed to SetChild, and ((IReadOnlyComponent)this.ComponentType).IsLoaded in validation.

These casts add nothing. The typed interfaces IPARKComponentType, IPARKServiceInspectionType and IAsset probably inherit the members they are cast for. They are probably also assignable to whatever SetChild accepts, so the compiler resolves the same member without help. The clutter is a real cost. Reading a simple "copy the key" line takes effort. A reader might think the cast means something, such as picking an explicit implementation. And if the base interface is ever renamed or split, every one of these sites breaks for no good reason.

My approach is to drop the intermediate base-interface casts and keep only the one cast that does real work: turning the untyped child variable into IPARKComponentType or IPARKServiceInspectionType. On value, which is already typed, I access Code and InspectionTypeKey directly and pass it to SetChild as is, and I read IsLoaded directly on this.ComponentType and this.InspectionType. I considered adding a typed helper or changing GetChild's signature so that even the child cast goes away. That would touch the shared base and every caller, so it is out of scope. The aim here is a mechanical cleanup with identical behaviour.

Before trusting this, I need to confirm a few things in the interface definitions. Code, InspectionTypeKey, AssetKey, IsLoaded and IsEffective must be reachable through the derived interfaces. None of them may be hidden by a same-named member on the derived interface, and no two base interfaces may declare the same name, since either would make direct access ambiguous or bind to a different member. The implementing classes must not rely on explicit implementations that would only be reachable through the base cast. SetChild's parameter type must accept these interfaces through an implicit reference conversion; if it is IComponent, the derived interfaces need to extend it. Null handling does not change, because every direct access is still guarded by the value == null short-circuit in the same conditions.

The same pattern exists in the sibling classes: the inspection type detail component, the link component (with its Asset and ComponentType references), and the service inspection component, including its null checks written as ((IAsset)(value)) == null. These all need the same treatment, or the code base ends up inconsistent. Any other generated PARK classes with these cast chains should be cleaned up the same way, and the template that produces them probably needs a look too.

Tests should pin down that behaviour has not changed. Getting ComponentType on a fresh record should give the new child the record's COMPTYPE. Getting it for an existing child should copy the child's Code back and raise the property change. Setting null, or a value with empty Code or zero InspectionTypeKey, should remove the child and mark the field dirty only when the stored key differed. Setting a real value should store its key. Validation should still add result 2029 when a dirty reference is loaded but not effective.